Two test classes each keep their own private copy of the routine that starts a player with given stars and brings them past the home screen, and the copies have already drifted. One waits at most 60 frames for the intro and ignores whether the notice really closed; the other checks it. In this class, two tests also repeat the same five steps for a coin draw on the gacha screen. I want one shared start-past routine with the stricter behaviour, and the coin draw written once, so that a fix to either sequence reaches every test.

Today this class has a private StartPast(stars). It calls Start, issues the operator command SetStars, presses Intro's OnStart, waits for the restart, then waits at most 60 frames for the screen stack to end in "|Intro". It presses OnStart again and presses PopupNotice's CloseClicked without checking the result. Finally it asserts the stack is "WorldMap|BottomAppHUD|AppHUD". Another test class has a near copy that asserts the close press succeeded and calls FramesUntil without the 60-frame limit. The two have drifted because nothing ties them together, and StartPastLevel2 here depends on this one.

I am moving one protected StartPast into the shared base test class, next to the existing start helpers, and deleting both private copies. That means the base file needs a using for Xunit so it can call Assert. I take the stricter version. If the notice does not close, the test should say so right there, not later through a confusing screen-stack mismatch. The cost is behaviour that changes for this class in two ways. The intro wait now uses FramesUntil's default limit instead of 60, and I still need to check what that default is. And any test here that reaches the map without a notice would now fail at the close press. Both copies already expect the same final stack, so probably every caller sees the notice, but that is worth confirming when the tests run.

For the gacha, ADrawnCharacter… and the daily-mission test both set coins to IPricing's gachaCoinCost, fire "!ShowGacha", press CurrencyGacha, tap TapSwfMC, then wait up to 200 frames for hasGachaData. I am pulling that into a private helper in this class only, because the sequence is used only here. A base-class home is not worth it yet. The asserts on both presses stay inside the helper, so a missing button still fails at the step that broke.

No new test is needed, because this is a refactor of test code. What pins it down is that the existing tests keep passing. That means StartPastLevel2 and its callers, the level-type switch test in the other class, and both gacha tests. Each still ends with gacha data present, or on the world map stack, the same as before.